The resource writer carries single-use temporary locals that add nothing. One holds the file-extension suffix before it is appended to the path, one holds the thread culture before its name is read, and one holds the stream length before it is passed to ReadBytes. This is part of a cleanup across the common libraries. The aim is tighter code that behaves the same.

In the FileWriter setup, the "." plus the enum member name is built into sP and then appended to m_sResFullPath in a separate statement. The writer constructor stores Thread.CurrentThread.CurrentCulture in ci only to read ci.Name. The byte-array method stores (int)oBinReader.BaseStream.Length in l only to pass it to ReadBytes. Each local is written once, read once, and used right after, so folding the expression into its one use is safe. The order of evaluation is unchanged. The cast on the length stays, and the call still sits inside the same try block, so a failure is still caught there. The invariant culture still gives an empty name and so no culture part in the path. I keep the existing comments, since they explain behaviour rather than the locals. The matching reader file, a process utility and the statistics wrapper get the same treatment, so the style is consistent.

There is no new behaviour to pin down. A quick check is still useful: writing a resx and a resources file under a named culture should produce the same file names, and an added byte resource should round-trip.